In the sequential work-item runner in PaintDotNet.Threading, any exception thrown by the items factory, by enumeration or by an item's action escapes from a pool thread. When that happens, the returned task never completes, so callers awaiting it hang forever, and the enumerator is never disposed. The failure should fault the returned task with the original exception and still clean up the enumerator.

Right now the worker lambda lazily calls `itemsFactory`, gets the enumerator, and on each run does `MoveNext`, invokes `itemAction`, and then schedules itself again with `Task.Run`. When the sequence is exhausted it disposes `itemsEnum` and calls `finalTask.SetResult()`. None of this is guarded. If `itemsFactory`, `GetEnumerator`, `MoveNext`, `Current` or `itemAction` throws, the exception is captured by a discarded `Task.Run` task, or by the first one. `finalTask` is then left pending, and the enumerator leaks.

I'll wrap the whole body in a try/catch. In the catch I dispose `itemsEnum` in a nested try/finally, so a throwing `Dispose` cannot stop the completion. In the finally I null the field and call `TrySetException(ex)`. I use `TrySetException` rather than `SetException` because the exception may come from `finalTask.SetResult()` itself. In that case the task could already be completed, and a second `Set*` would throw again. Disposing with null-conditional also handles a factory failure, where there is no enumerator yet.

Tests should check that a throwing factory, a throwing action in the middle of the sequence, and a throwing `MoveNext` each fault the awaited task with that exception. They should also check that the enumerator is disposed and that no later items run.